The revision-history code relies on private helpers with cryptic names, CopyT2B and EmptyT. A reader can't tell from the call sites in AddRevision what they do without opening them. Sibling classes have the same problem with GetTT, LCheck and UCheckModify. Give these helpers names that describe what they do, so the code is easier to read and maintain, without changing behaviour.

In AddRevision, the values must be copied from mTopRevision into the new revision before the top is retagged and emptied. Otherwise the new revision would get the new tag and the defaults. The helper that does the copy is called CopyT2B, and the one that resets the top is EmptyT. Its doc comment says it skips the revision tag type, so the top keeps the tag AddRevision just set. Neither name says that, and the ordering comment only makes sense once you know what they do. I'll rename them CopyTopValues and ResetTopValues, which match what they actually do to the top revision.

This is a pure rename of private methods. The signatures, the in parameters and the bodies stay as they are. Only the two call sites in AddRevision need updating, though I'll still search the class for any other callers. The same cleanup goes to GetTT (becoming UpdateItemsForTypes), LCheck (CheckNotRemoved) and UCheckModify (RequestModifyPermission) in the related classes. Existing tests should pass unchanged. The behaviour worth pinning down is that a new revision keeps the old values, while the top keeps the new tag and has its other values reset.